SimpleDateFormat cannot be built from a pattern string and a locale. Callers who need a custom layout such as "yyyy-MM-dd HH:mm", with that locale's month names and symbols, have no way to get one. They should be able to construct it directly.

Today SimpleDateFormat has only the m_pSDF pointer field and the implicit parameterless constructor. So a caller can't ask for a specific pattern in a given locale. DecimalFormat is getting a pattern-plus-locale constructor, and the date side should match.

I'll add a constructor taking the pattern and a Locale. It throws ArgumentNullException for a null locale, then calls Module1.SimpleDateFormat_Create with locale.Ref(). Any error code above U_ZERO_ERROR goes through Module1.ThrowForErrorCode, the same way as the calendar and number factories. Warnings stay non-fatal. After that, the DateFormat base pointer m_pDF has to be set from SimpleDateFormat_AsDateFormat. Otherwise inherited methods would use a null pointer.

The native helpers SimpleDateFormat_Create and SimpleDateFormat_AsDateFormat probably need adding to Module1 and the native library. I still need to check that the DateFormat base can be constructed without arguments and that m_pDF is reachable from here. Tests should cover a null locale, a malformed pattern throwing, and a known date formatting as expected under a pattern.